The main menu script has a few readability problems that make it harder to maintain. The sale start-time field is misspelled as "sarttime". The code that converts tick differences to seconds divides by a bare 10000000 literal. The half-star check in the plane rating display uses a vaguely named boolean built from a roundabout ternary. The plane-list setup allocates a list that is immediately overwritten. I want these cleaned up so the code reads clearly, with no change to what the player sees: sale countdown, star display and plane switching all behave exactly as before.

In MainUI the sale logic stores the parsed SaleStartTime in a field named sale_sarttime. It compares that field to 1 to decide whether to call save_sale(0). It then computes intersec by dividing the tick difference by 10000000 and clamping negatives to 0. The typo and the magic number make the sale math harder to read than it needs to be. I am renaming the field to sale_starttime and dividing by TimeSpan.TicksPerSecond. That constant equals 10^7 ticks, so the seconds value is unchanged. The comment above the check mentions the field by name, so I am updating it too, keeping its note that the field is not re-read after save_sale(0).

In changePlane, Planelist is assigned a new List<int> and is then immediately replaced by the result of GetUnlockPlane(). The first allocation is dead, so I am dropping it. The assignment from GetUnlockPlane() stays exactly as it is, which means Planelist ends up holding the same reference it does today.

In the star display, flag is computed as (total%10)==0 ? false : true and tested as flag==true. I am replacing it with half = total%10 != 0 and testing half directly. The truth value is identical for every total, including 0 and exact multiples of ten, so the full-star and half-star branches pick the same sprites as before. This is part of a wider naming cleanup across other scripts, and any renamed public members there probably need their callers checked. Within this file the renamed field is private, so nothing outside should reference it. A test should confirm that intersec still comes out in seconds for a known tick gap, and that ratings such as 3.0 and 3.5 still show the same whole and half stars.